When a process that locks a file has a main window title of the literal text "null", the restart manager shows "null" as its name. Such processes should be listed by their process name instead, like processes with no window title, so users can tell which program holds the file.

Two places build a display name for a process that holds a resource: the in-use counting loop and the retry path that works with oRetryProcess. Both take Process.MainWindowTitle and fall back to ProcessName only when the title is null or empty. Some processes report the text "null" as their title, so the check treats it as a real name and the user sees "null". I am changing both conditions to also treat an exact "null" string as missing. Pulling the rule into one shared helper is an option, but that would add something new for a two-line check, so for now I am keeping the condition inline and matching in both places.

The comparison is exact and case-sensitive, so "NULL" or a title with spaces still passes through. Other places that read MainWindowTitle probably need the same check, and that still needs a look. A test should confirm that a "null" title and an empty title both give the process name, and that a normal title is kept.